The host's "effects" verb lists each status effect on the player with its name and time left, but not what the effect actually does. Tests of meads and god blessings can only confirm that an effect exists. They cannot confirm that it carries the intended stamina regen, armor, skill bonuses or damage resistances. Odin's blessing changes the map's explore radius, and nothing in the host reports that. "effects" should also show the values that were set on each effect and the current map explore radius, so tests can pin down what an effect really changes.

At present, Effects walks Me.GetSEMan().GetStatusEffects() and prints the localized name, the internal name and, when m_ttl is positive, the minutes left. After that it prints skill levels above zero. None of an effect's configured numbers reach the output. A mead whose stamina multiplier is wrong, or a blessing missing its armor, would still pass. Odin's blessing works on the minimap rather than on the player, so nothing in the host lists it at all.

I want the values our mod set, not every field. A hand-written per-type printer for SE_Stats would be brittle and would drift as blessings grow. I'll use reflection instead. I take the public instance fields declared on StatusEffect subclasses and skip the fields of StatusEffect itself, so name, icon and ttl noise stays out. I then keep a field only when it differs from a freshly constructed instance of the same type, made through Activator.CreateInstance with nonPublic true. That reduces the output to "what src set". Floats are formatted with "0.###" in the invariant culture so output is stable across locales. Other values use ToString. Custom fields like Drunkenness should show up the same way, provided they are declared on a subclass.

Lists of damage mod pairs are the exception. A List compares by reference, so it would always look different from the blank instance's list, and its ToString is useless. I'll print those as type=modifier pairs joined by spaces and always include them. If a list is empty it renders as an empty string and gets filtered out like the unchanged fields. Other reference-type fields might also compare unequal to a blank instance, and the test strings will probably reveal that. The explore radius is read from Minimap.instance.m_exploreRadius, which assumes a minimap exists whenever "effects" runs in the host. The verb's help text needs to mention both additions.

Tests should pin the exact strings. The Meadows mead should read "5 min left: Drunkenness 1, m_staminaRegenMultiplier 1.15". Thor's blessing should list its skill bonuses, m_addArmor 5 and m_mods Lightning=Resistant. A new Odin case should expect "map explore radius 150" while the blessing lasts.